When a transient list runs with step times given in cycles rather than seconds, the pause between steps is wrong. The code treats DelayTime and DwellTime as seconds in every case, so a list entered in cycles waits far too long or far too short. The wait should convert cycles to seconds using the relevant frequency. That is the sync frequency when the Sequoia eload is in current mode, and the device frequency otherwise. Also, once a transient run ends, the view should show again that no transient is running.

Right now each step sleeps for (DelayTime + DwellTime) * (Repeat + 1), rounded to three decimals and multiplied by 1000 to get milliseconds. That formula is only right when the times are seconds. When viewModel.IsTimeInCycles is true, DelayTime and DwellTime are cycle counts, so the thread sleeps for a number of "seconds" equal to the cycle count. At any ordinary frequency that is badly off. The rest of the sequence, including the abort check that runs only after the sleep, depends on this wait, so a wrong wait also delays any abort.

In cycles mode I'll divide each time by a frequency before summing. Which frequency to use depends on the load's mode. When controller.CheckSequoiaEloadCurrentMode() is true, the step is driven by the steady-state sync setting, so I use DeviceContext.Instance.SteadyState.SyncSettingsFrequencyVal.CurrentValue. Otherwise I use the deviceFrequency already available in this method; I still need to check that it is set before the loop runs. I could convert the list items to seconds up front, but that would change the values the user sees and edits. Converting only inside the sleep keeps the stored values as they were entered, and it leaves the seconds path exactly as it is now. A frequency of zero would make the division produce infinity or NaN, and the Int32 conversion would then throw, much like the existing note about negative results. Both frequencies should probably be checked as non-zero.

Separately, the completion block on the dispatcher clears IsDeviceBusy but never resets viewModel.IsTransientNotRunning. Any UI bound to that flag stays in its "running" state after the run. I'll set it back to true there. Tests should pin down three things: in cycles mode the sleep equals cycles divided by the chosen frequency for each mode branch; seconds mode is unchanged, for example 0.5, 1.25 and Repeat 2 still give 5250 ms; and the flag is reset after the run finishes.